The test harness's `Login` helper no longer matches the game's login flow. It waits for "登陆", clicks `bt_Login`, and types into `Login/if_Username` and `Login/if_Password`. The login screen now opens from a login-or-register window instead, so any test that logs in stalls or fails. The harness and its helpers also refer to the headless player by the bare name `Player`, which probably now collides with another `Player` in the project and stops the build. Tests should compile and log in through the current screens.

`TestGame` imports `UnityEngine.Headless` and calls `Player.Reset`, `Settle`, `Execute`, `Screen` and `RunFrames` by the short name. The program entry and `Scenes.Register` do the same. If the game now has its own `Player` type, which is probably the case, every one of these references becomes ambiguous. I don't want to spell out `UnityEngine.Headless.Player` at every call, so I'll use a using-alias in each file.

In `Program` the alias can't be `Console`, because that file already uses `System.Console` for `Console.In` and `Console.Out`. There I'll name it `Headless`, and the same in `Scenes`. In the test harness I'll call it `Console`, since it drives the game like a console and that file doesn't need `System.Console`. Whether `Console` as an alias clashes with `using System` there still needs a check when it compiles. Apart from `Login`, nothing else in the harness changes.

`Login` currently waits for the "登陆" label and then types into `Login/if_Username` and `Login/if_Password`. The new flow has two steps. First it waits for `LoginOrRegister(Clone)/Login` and clicks it. Then it waits for `tx_UserID`, because the login window is instantiated only after that click and typing too early would miss the field. Finally it types the username into `tx_UserID` and the password into `tx_UserPWD`, and clicks `Login(Clone)/bt_OK`. The doc comment should say the helper now starts from the login-or-register window. `WaitFor` already fails with the current screen, which helps when a path is wrong. A test should confirm that a known account gets past the login window after `Start` and that the helper returns what `Do` printed.